The traffic signal setup code in TrafficSignalHandler uses vague local names: a list called "collections" that actually holds signals, and a loop variable "n" that is a lamp key. This makes the lamp-matching logic harder to read and maintain. Rename them descriptively, with no change in behaviour.

When _traffic_signals is null, the startup code builds a temporary list of TrafficSignal objects, fills it, and turns it into the array. That list is named "collections", which suggests a container of containers rather than the signals it holds. Inside, each child light is matched against every TrafficSignalKeys value by comparing the key's string form with the child's lowercased name. The loop variable there is just "n", so the match and the _lights.Add call read poorly. I will rename the list to "signals" and the loop variable to "key".

Both names are locals, so nothing outside this method depends on them. I only need to update every use: the declaration, the Add in the loop, and the ToArray call, plus the comparison and Add in the inner loop. _count, _collider handling and the init() call stay as they are. No new test is needed. Existing behaviour, meaning which lamps map to which keys and how many signals are found, should stay identical, and a compile confirms that no reference was missed.